Success checks on array replies are written against many differently named constants across the API, such as XML.ErrorCodes.NoError, ResultCode.SCAPIOK and XmlErrorValues.ERR_OK. There should be one agreed way to say "the reply succeeded", so the checks read the same everywhere and cannot drift apart.

In this mapping-profile create path, the reply from NorvaNorFactory.CreateObject counts as a success only when it is non-null and its ErrorCode equals XML.ErrorCodes.NoError. Otherwise the method returns null, and when several mappings come back it keeps only the first. Other object classes test the same thing against their own names: ErrorCodes.SUCCESS, XMLResultCodes.NoError, PSErrorCode.Success, XMLResult.Code.EC_RESULT_OK and others. One enum, XML.ErrorCode, now holds the codes. Its NoError is 0, because a reply without an errcode reads as 0.

So I change the comparison here to XML.ErrorCode.NoError and leave the null check, the early null return and the first-match handling as they are. Rewriting the comparisons file by file keeps each change small and easy to review. It also means every caller has to be swept, and any leftover reference to an old name needs a look. A test should check that a successful create returns an object, that any non-zero code returns null, and that a reply with no errcode counts as success.